Each test class that drives the game copies its own host boot, path lookup, click and label-reading helpers. A new test class that also needs a booted UI is planned. The goal is one shared copy of this host behaviour, so that every test class boots, clicks and reads labels the same way.

At present BootTests and OfferTests each carry private static Boot, Find, Click and Label helpers. They are nearly identical, but OfferTests' Boot also waits 8 seconds, while BootTests waits in the test itself. Adding a third class would mean a third copy. So I am moving these helpers into the abstract GameTest base as protected statics, next to the existing Wait. Boot will only build the boot scene: a "UI Root" with UIRoot kept across loads, plus a CSharpRoot. Waiting stays with each caller, so OfferTests needs an explicit Wait(8) after every Boot call.

Inside the base class I write UnityEngine.Object.DontDestroyOnLoad in full. That keeps it clear of System.Object, since IDisposable suggests System is in scope. Click stays a direct onClick call followed by one Engine.Frame, the same as the host's click. The existing boot and offer tests should keep passing unchanged, and the new framework tests should boot through the shared helper.